Screens can ask the host to open the cash drawer, but today nothing actually kicks the drawer attached to the station's receipt printer, so cashiers cannot open it from the application. The drawer should open on request. On stations without a receipt printer, nothing should happen.

The printing procedures in CPrintingProcs can already drive the POS receipt printer, for example PosPrintLines, which prints lines and then cuts the paper. Nothing there opens the drawer. The printer abstraction is getting an abstract OpenDrawer, and the host will subscribe to the token's GeneralEvent and route "OpenDrawer" here. What is missing is a static entry point that follows the same pattern as the printing calls. I check PrintSettings.bPosPrinter first and return quietly when it is false. Otherwise I get the printer through CPosPrnProcs.GetPosPrinter, claim it by sPosPrinterName, and kick the drawer only if the claim succeeds.

Release sits in a finally, so the printer is freed even if the claim fails or OpenDrawer throws. I should check that calling Release after a failed Claim is harmless. The bEditing and bHeb ref values are unused. Every concrete printer subclass has to implement OpenDrawer. A test should pin down that there is no printer access when bPosPrinter is false, and that Release is always called.